The separator between the slogan and the slate does not update on screen when either text changes after the view has bound. It can stay hidden when both values are present, or stay visible when one is cleared. It should reflect the current slogan and slate at all times.

The Slogan and Slate setters currently call RaiseAndSetIfChanged only for their own backing fields. ShowSlateSeparator is a computed property. It probably depends on both strings being non-empty, and that needs a look. Nothing tells the binding engine that it has changed, so the view evaluates it once and then keeps a stale value. The fix that fits this code is to raise a change notification for ShowSlateSeparator from each setter, right after the field is set. I prefer that over turning the separator flag into a stored field updated by hand, because a stored flag would duplicate state and could drift from the two strings.

RaisePropertyChanged with a lambda is used elsewhere, so it should be available on the base class, but I need to confirm that. One side effect is that the notification fires even when the value did not change. That is harmless, since it only triggers a re-read. I should also check for other properties derived from Slogan or Slate. A test should set Slate, then Slogan, then clear one of them, and assert that a PropertyChanged event for ShowSlateSeparator fires each time with the expected value.